Many model classes wrap their duplicated members in `#if REPEAT` blocks, each with a comment naming the companion file that "really" builds those members. These comments are out of date. Most still say `X.2.cs`, and BankPaymentBeneficiaries points at `022_BankPaymentBeneficiaries.cs`. Those names no longer follow the project's naming for the companion mapped files. Anyone following a comment to find the real definition of `SysDataSP`, `ToString` or the table attribute ends up at a name that does not fit. Every such comment should name the current companion file, and compiled behaviour must not change.

In CustomerqAttachment and its `_Search` counterpart, the `#if REPEAT` guards wrap the `[Table("tbCustomerqAttachment", Schema = "dbo")]` attribute, the static and instance `SysDataSP` strings, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringJson`, `ToStringUrl` and `Search`. Each guard carries a trailing comment such as "built in CustomerqAttachment.2.cs". The comment sits after the symbol on the directive line, so the compiler ignores it. Whether each block compiles depends only on whether `REPEAT` is defined. That symbol is probably left undefined so the duplicates stay out of the build, but I should check the project settings.

The problem is the pointer text, not the code. The companion files now follow a `<Model>.Mapped.cs` convention, and the comments still name the old `.2.cs` form, or in one case a numbered name, `022_BankPaymentBeneficiaries.cs`. I am updating every one of them to `<Model>.Mapped.cs`. That covers CustomerqAttachment here and the matching guards in other models, such as ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and BankPaymentBeneficiaries. Deleting the comments would also remove the confusion, but it would lose the one hint about where the live definition lives. Rewording them freely would break the uniform "built in X" form that makes them easy to grep, so I keep that wording and change only the file name.

Edge cases are mostly about form. Indentation varies across files: spaces, tabs, and some directives at column zero. Some classes have several guards, and GatePass has two in a row. Each changed line must stay a valid directive and keep `REPEAT` as the first token after `#if`. If anything other than a comment ended up after the symbol, the condition would change. The BankPaymentBeneficiaries model and its `_Search` class both lose the `022_` prefix. For each model I still need to confirm that a `.Mapped.cs` file really exists, rather than assuming the rename happened everywhere.

A check should pin down that no "built in …2.cs" or numbered-prefix reference is left in the models. It should also confirm that every "built in X.Mapped.cs" comment names a file present in the project. The build without `REPEAT` should produce the same members as before, because only comment text changes.